In the rate-type check in the customer form, the enum value converted from the integer `intRateTypeID` sits in a variable called `intRateTypeId`. That name differs from the source integer only by letter case and suggests an int. Give it a clear name so the method is easier to read and maintain, with no change in behaviour.

The method turns the integer `intRateTypeID` into a `RateType` with `Enum.ToObject` and stores it in a local named `intRateTypeId`. It then returns true only for the regular or medical electricity, gas and water rate types. The local's name claims it is an int, yet it holds a `RateType`. It also differs from the parameter or variable `intRateTypeID` only in the case of the final letter. That makes the six comparisons hard to read and easy to mix up with the raw integer.

I am renaming the local to `rateType` and updating the six comparisons that use it. I could also rename `intRateTypeID`, but it is probably used higher up in the method, and changing it would widen the edit for no gain. The cast, the set of compared values and the true/false returns stay as they are, so the logic does not change. Nothing outside this method refers to the local. No new test is needed. Any existing coverage should still show that the same six rate types return true and all others return false.